In the two GetStaffInstances overloads, the loop counter over inventoryStaff is called profileIndex, yet it indexes staff instances, not profiles. The misleading name makes these filters harder to read and easy to confuse with profile-based lookups elsewhere. The loops should use a name that matches what they iterate, and their behavior should stay exactly the same.

Both overloads of GetStaffInstances clear the output list and walk inventoryStaff by index. One keeps entries whose category equals the requested category and whose status flags overlap the requested status mask. The other filters on the status mask alone. The counter in both is named profileIndex, but every use of it is inventoryStaff[profileIndex], so it is a position in the staff inventory, not a profile index. The name probably comes from a similar loop over profiles and is now misleading.

I will rename the counter to staffIndex in both loops and leave the conditions untouched: the bound is still less than inventoryStaff.Count, the category check is still equality, and the status test is still a bitwise AND compared to non-zero. I'm not switching to foreach or LINQ because the goal is readability with the code otherwise identical. The variable is local, so nothing outside these methods needs to change. No new test is strictly required, but an existing filter test should still pass unchanged.